Test helpers that reach into the app's shell, such as the drawer, the current detail page and "choose a menu item", are split between the test project and the Droid-side test driver. Some tests go through the `MainNavPageMaster` list view instead of tapping the way a user would. Navigation inspection should live in one place alongside `Program.Tap`, so every test exercises the UI the same way.

Today `TestApp` exposes `Drawer`, which casts `Application.Current.MainPage` to `MainNavPage`, and `DetailPage`, the current page of the detail `NavigationPage`. The tests mix these with `Program.Tap`, which lives in `caltanor.Droid`. The menu test's `Choose` reaches into `MainNavPageMaster.ListView` and sets `SelectedItem` directly, which skips the real tap path. I want `Drawer` and `DetailPage` to be reachable from `Program`, next to `Tap`, so the driver owns both acting on the UI and observing it. The two properties then come out of `TestApp`, along with its `MasterDetailNavigation` using, and `TestApp` keeps only startup and `Find`.

With the new accessors in place, `Choose` becomes "open the drawer, tap the title". `ChoosingAnItemOpensItsPageAndClosesTheDrawer` no longer presents the drawer itself, because `Choose` now does it. In this file the language tests only need their references switched: `HomeTexts`, the title checks, and the modal stack checks around `LanguageSelectorPopUp`. The restart with `keepProperties: true` must still show the Spanish title. `Program.Drawer` and `Program.DetailPage` have to read `Application.Current` fresh on every access, so a restarted app is seen rather than the old one. The navigation test should pin down that tapping a menu title opens the matching page type and title and closes the drawer.